The EmailServiceStatus member names are being renamed to clearer ones, for example CannotConnectToSMTPServer and SMTPNotFound, and NullRecipientAddress, which reads as an internal detail. The settings code that maps each status to a user-facing message needs to follow the rename so the project still builds. Every status must keep showing exactly the same message text as it does today.

The switch on status in the settings code turns each EmailServiceStatus value into a message string, such as "Cannot connect to server." or "Username and password are required." It refers to the old member names, so once the enum is renamed it no longer compiles. The pairs map one-to-one: CannotConnectToSMTPServer becomes CannotConnectServer, EmailCannotSend becomes CannotSendEmail, InvalidUsernameAndPassword becomes InvalidUsernameOrPassword, NullSMTPServer becomes NoOutGoingMailServer, NullRecipientAddress becomes NoRecipientEmail, NullSenderAddress becomes NoSenderEmail, SMTPNotFound becomes OutgoingMailServerNotFound, and NullUsernameAndPassword becomes UsernameAndPasswordNotFound. I could add aliases to the enum to cut churn, but duplicate names for the same value are confusing, so I am updating the call sites instead.

I am keeping the message strings exactly as they are. The unusual "OutGoing" casing is the enum's spelling, so I have to match it. Any other code that uses these members, and anything that stores or serializes them by name, still needs a check. A test should confirm that each status still produces its current string.